When a player reaches the quest screen on few tokens, the game should offer the first sale pack (J14). The tests cannot model this yet. The map test that plays with zero tokens should meet the offer, close it, and then go on to confirm the quest as before.

The map test sets the token count to zero with GM.SetToken(0). It boots, opens WorldMap_Zone_0, then ZoneMap_Mark_0, waits, and clicks Quest_QuestStart, expecting "Text 9" in UI_Quest_Confirm. Once the sale-pack offers run in the harness, with their controller registered and the quest screen and status bar found under "UIPanel", a low-token player on the quest screen is probably shown the first pack. That popup would sit between the zone mark and the quest start, so the run no longer matches what the game does. I close it explicitly by clicking LocalOfferEvent_Index_1_Exit and waiting one frame. I prefer that to pre-marking it as seen in saved prefs. The play test does pre-mark it, setting "BS-LocalEvent-Index-1" to 1, but this flow should show the offer actually appearing.

The same step goes into the out-game token recharge test. In both tests the rest of the flow and the assertions stay unchanged. I leave a J14 comment so the extra click is understood. If the exit button is missing, the click should fail. That pins down that the offer really appears on this path and that, once it is closed, the assertions on "Text 9", "OutGameScene" and the token count still hold.